Starting an automation through the automation API's run route sometimes returns 400 Bad Request even though the run did start and created its info task. The client then gets no run id and cannot follow the run's status or result. Whenever a run is actually under way, the route should answer Accepted with the run id. Only a run that never got an info task should be refused.

Run calls context.RunAutomation, takes the run id from result.Data?.TaskProxy?.PrimaryEntity?.OriginKey, and answers BadRequest when result.Type is Error or the run id is null. The run goes on in the background and writes its outcome into that same returned result as it proceeds. So by the time I check result.Type, a run that has already started and has an info task can show Error. I would then refuse a request that did start, and lose the run id the client needs for the status and result routes. The fix is to treat the info task as the only sign that the run started. I drop the Type check, keep the null check on runId, and still pass result.Message into the BadRequest when there is one. Failures after the start belong under the run's status, not in the run response. I also explain this in the comment beside the call.

I also drop the "= null" default on the [FromBody] parameters, so the action is declared the way the pipeline binds it. The old WebJobTests case called controller.Run(_context, id) directly and relied on that default. That case leaves WebJobTests. The new AutomationApiTests sends requests through Web API's own pipeline on a memory storage of the test's own. Those tests should pin down two things: a started run answers Accepted with its run id, and an unknown automation answers NotFound.